The relay tests are slower and more repetitive than they need to be. Several tests each start a fresh relay session only to repeat the setup another test already does: one checks that a joined client reaches Running and is logged in on the chosen relay, and another repeats that same join just to check that logging out ends the session. I want fewer session start-ups per suite run, with the same guarantees about login, relay selection and logout, so the suite stays quick enough to run often.

Right now RelayIsSelectedAndLoggedIn joins seat 0 of a one-seat room, pumps until the SDK reports Running, and checks that the server has the seat logged in and that the SDK's RelayAddr.wRelayPort matches server.RelayPort. LogoutEndsTheSession does exactly the same Join(0, 1) and pump to Running, then calls Logout, pumps until server.IsRoomOver(Room), and checks that the seat is no longer logged in and the SDK status is Finished. The first test is simply the opening half of the second, so I can fold them into one test. It asserts the login and relay-port facts while the session is running, then logs out and asserts the teardown. The order matters: the login checks must come before Logout, otherwise IsLoggedIn would already be false.

InputsOfTwoSeatsComeBackInSeatOrder joins two SDKs to a two-seat room and pumps both until each sees a frame that carries in0 from seat 0 and in1 from seat 1, then checks bInputCount is 2 on both. It is the costliest test here because it brings up two clients. I plan to drop it, but first I need to confirm that two-seat frame delivery is still covered elsewhere, probably by the match-level tests or the frame-numbering test below it. If it is not, I keep it. The same trimming applies to the lockstep tests, where finishing when the relay ends the room looks like it overlaps with finishing at the match time.

The merged test has to pin down four things: the seat is logged in and the relay port is the one selected while the session is Running; after Logout the room ends; the seat is no longer logged in; and the SDK status is Finished. The fixture's Dispose still handles the server, so the test needs no extra cleanup.